The slider controls misbehave. After a repaint the control's shaped region no longer works, which is most visible under Mono. The project also defines the slider designer twice. The language setting should accept an English (US) choice that behaves exactly like English, so the controls work and build cleanly on both runtimes.

Right now the region-building routine assigns ScaleRegionRet to Me.Region and then disposes it at once. The control keeps a reference to that same Region object, so it is left holding a freed region. Painting and hit-testing then depend on a dead handle, which Mono appears not to tolerate. I could Clone before assigning, but that only adds an allocation. The simpler fix is to stop disposing and let the control own the region. I still need to check whether the old region is released when Region is replaced on each resize. VSlider has the same pattern with ret. The demo form disposes the Region it gives Button1, so those need the same fix.

This file also contains a bare HSliderControlDesigner, while the full one is in HSliderControlDesigner.vb. Two definitions of the same class in one namespace will not coexist. I'll disable the bare copy with #If False rather than delete it, so its text stays nearby. For the language enum, I'll add English_US as an alias equal to English. It adds no new value, so stored settings keep their meaning.

Tests should cover these points. The project should build with a single designer. Resizing and repainting after the region is set should still clip correctly. English_US should compare equal to English.